The IFC geometry helpers in the FenveRex.Extentions.IFC namespace are hard to read. Almost every branch first stores its condition in a throwaway local named flag, flag2 … flag9 or condition, and then tests that local on the next line. A few results are also put in a temporary only to be returned or passed on at once. Reviewers have to jump between the declaration and the if to see what is tested. I want these conditions written directly where they are used, so the shape detection and size adjustment logic reads clearly. Behaviour must stay exactly the same.

The file works out shapes and sizes for MEP elements: GetShapeForFamilySymbol picks round or rectangular handling by face count, a size routine subtracts insulation thickness, the GetShape_* methods collect edge point pairs and sort them against end planes, and there are helpers for the axis direction, unit rounding, width and height, and finding a duct or pipe at a middle point. Almost every one of these branches reads the same way. It evaluates a condition into a bool local named flag, flag2 and so on (once condition), then does `if (flagN)`. Many of these locals exist only to feed the next if. That is the whole problem. It is noise, and it hides which comparison guards which block, which matters in code full of 0.001 tolerances and face-count checks.

The fix is to put each expression straight into its if. Each local is assigned once and read once, by the if that follows it, so nothing changes. The same holds for a few value temporaries. The cross product in the four-face axis branch goes straight to return. Math.Round(num3, 0) in the imperial rounding case goes straight into CovertToAPI. In the MEP-curve search, the distance between middle points is compared in place instead of through num and flag4. I am not touching num, num2 and num3 in the insulation code, or num and num2 in the metric rounding case, because those are read more than once or assigned after they are declared.

Another option is to give the locals meaningful names, such as isPipe or hasTwoLengths. That would help in a few places, but most conditions are short comparisons that already say what they test, and a named bool only adds a hop for the reader. I am also keeping the `else { if ... }` nesting and the explicit enumerator loops as they are. Flattening them to else-if or foreach would widen the change and make it harder to check that behaviour is the same.

Evaluation order is where this could go wrong. A condition that was computed before other statements would now run later. I need to check that no local is evaluated earlier than its if. In the method that returns null unless exactly two distinct edge lengths are found, `bool flag2 = distances.Count != 2;` sits before `InsertElementData result;`. Moving the test past a bare declaration is harmless. In every other case the bool is declared immediately before its if. The `&&` conditions keep their short-circuit order, for example `largestGroup != null && largestGroup.firstDist != distances[0]` and `current is MEPCurve && ...`. So the null guards still protect the dereferences. The `(GeometryObject)` casts in the planar-face null checks stay as they are, since they choose which equality operator is used.

Nothing outside this file should need to change, since no signatures move and no public member is renamed. The names flag and flag2 repeat in several methods, but they are all method-local, and nothing else in the project should depend on them. After removing them I will check that no leftover reference to a removed name still compiles by accident. The risk is that some scope still has a variable with the same name, such as the several `flag` declarations across the GetShape_* methods.

For tests, the thing to pin down is that the output stays the same. Run the same family symbols through GetShapeForFamilySymbol: the four-face cases with two cylindrical faces or four planar faces, a six-face box, and a face count that falls back to GetShape_Round. Compare the shapes and dimensions before and after. For the size adjustment, include a pipe with the default -1 insulation value, where nothing is subtracted, and a thick insulation case where the result would fall to 0.001 or below and the size must stay as it was. Add the metric duct rounding to 10 and the imperial rounding. For the direction helper, check that six faces with non-parallel connection normals still return null.